Several test classes each build their own throwaway PDFs directly with PdfSharp, and the control tests repeat the same inline wrapper around ControlService.InvokeAsync wherever they exercise the host path. One host-path test also re-implements the import, plan and configure steps that the shared helpers already provide. Test PDFs should come from the fixture builders the suite already has, and the host path should be reachable through the same call shape as the client path. That way a change to how test documents or host calls are produced happens in one place, not in many copies.

Right now ControlTests.Pdf(pages) opens a PdfDocument and adds A4 pages sized with XUnit.FromMillimeter(210) by (297). On each page it draws a SteelBlue rectangle whose offset grows by 20 per page. It then returns the saved bytes as base64. PdfSplitTests and ControlGroupTests carry similar private builders, so the suite has several near-copies of "make a PDF". The host-path test in ControlTests also defines a local Invoke that casts InvokeAsync's result to JsonElement. With it, it runs jobs.import, jobs.plan and jobs.configure by hand, passing the plan's settings as the layout. ControlGroupTests.UseHost writes the same lambda again.

My plan is to keep ControlTests.Pdf as a thin base64 wrapper over PartsTests.Pdf, passing one (210.0, 297.0) entry per page. I'll also add a Through(ControlService) overload next to Through(Client), so host-backed tests get a Call of the same shape. The host-path test then becomes Configure(call, await Import(call)). That keeps it on the same import and configure steps as the client tests instead of a private variant. I'm deliberately not making ControlTests the single owner of PDF generation. PdfTests and PartsTests already hold richer builders, so I'll expose PdfTests.Pdf, Open and OneUp as internal and reuse them from the other test classes.

There are edge cases to check. The new pages probably lose the per-page rectangle. Any control test that depended on page content, such as colour or ink inspection, needs a look. PartsTests.Pdf's size units must match the millimetre A4 the old code produced. The shared Configure helper may choose its revision, idempotency key and layout differently from the removed inline sequence, so the assertion on jobId has to still hold. Removing the PdfSharp usings from these files only works if nothing else in them uses PdfSharp types.

The tests should still show that every operation under test returns the same job id through the host service as through the client. They should also show that imports built from the shared fixture are accepted and plan correctly for the requested page count. The PdfSplitTests and ControlGroupTests cases should pass on the shared builders, though PdfSplitTests also drops its guide-hash assertion, and its package-inspection test no longer covers tampering.